The zone item types for level rewards behave like value types: copying an EightLevelsZoneItem copies only its list references, so copies quietly share the same lists. FiveLevelsZoneItem, with the same problem, appears to be unused. I want these zone items to have reference semantics and the dead five-level item gone, so that reward and level data is not aliased by accident.

Right now FiveLevelsZoneItem and EightLevelsZoneItem are structs. Each holds List<SystemAwardItem> reward fields and List<int> level-id fields. A default instance leaves every list null, and any copy shares the list instances with the original. That mixes value and reference behaviour, and the doc comments on both types have to warn about it. Changing a struct field on a copy has no effect on the original, but changing the list contents does. My plan is to make EightLevelsZoneItem a class, so that everyone holding it works on one shared object. I'll also delete FiveLevelsZoneItem, which the new gift-box code probably doesn't need. KeyFiveLevelsZoneEnum stays.

There are edge cases to handle. With a class, an uninitialized field or array element is null instead of a default struct. Any call site that reads fields from a default EightLevelsZoneItem, or relies on copy-on-assign, still needs a look. Code that compares these items may also behave differently now that they are references, so I need to check that too. I also need to confirm that nothing else refers to FiveLevelsZoneItem. A test should pin down two things: a freshly created EightLevelsZoneItem has null lists, and two variables assigned from the same instance see each other's field changes.